The trap/totem list panel cannot be opened through the "SHOW_TE_JIANGPU_LIST" message once it has been hidden. When the panel is inactive the message does nothing, so whatever sends it to bring the list up fails without any error. The panel should respond to this message whether it is currently visible or hidden, so other parts of the game can reliably open it. It should also stop listening once the panel is destroyed.

TrapListPanel subscribes to "SHOW_TE_JIANGPU_LIST" in the same method as its other listeners: "TRAP_ITEM_SELECTED", "SET_TOTEM_UPLEVELOREVOLUTION", "RECOVERY_TRAP_TOTEM" and the click handlers. It unsubscribes in the matching teardown method. Those are probably OnEnable and OnDisable. The handler, OnShowThisPanel, calls gameObject.SetActive(true), so its whole job is to wake an inactive panel. But once the panel is disabled, the teardown has already removed this listener, so the message that should reactivate it never arrives. The handler can only run when it is not needed.

The fix is to tie this one subscription to the component's lifetime rather than its active state. I'll register it in Awake and remove it in OnDestroy, and take it out of the enable/disable pair so it isn't added twice. The other listeners stay where they are. They only make sense while the panel is showing, and keeping them scoped to visibility avoids stray work while hidden. One caveat is that Awake only runs once the GameObject has been active at least once. If the panel starts inactive in the scene and is never activated, it still won't hear the message. I should check how the panel is instantiated, and whether something activates it once at startup, before relying on this.

A test should deactivate the panel after it has initialised, broadcast "SHOW_TE_JIANGPU_LIST", and confirm the panel becomes active. It should also toggle the panel several times and check that OnShowThisPanel runs only once per broadcast. Finally, it should destroy the panel, broadcast again, and confirm nothing calls into the destroyed object.